The list of sensor IDs reports IDs for every registered device, including devices whose port never opened or that answered with the offline description. Callers enumerating USB amplifiers then see phantom entries. Only devices that actually connected should contribute their sensor IDs.

Right now SensorIds is just SensorDevices.SelectMany(c => c.SensorIds), so every registered device feeds its IDs in, connected or not. A device whose port is closed, or that replied with a description whose sensors show ErrorStatus.Offline, still produces IDs. That is how an empty emulator port or a missing serial path ends up listed. I want to filter at this aggregation point, not inside each device, because the device still needs its own SensorIds and state for other uses. The filter keeps a device only if IsConnected is true, Description is non-null, and no entry in Description.SensorDescriptions has ErrorStatus.Offline. Registration order is kept because Where preserves the sequence, and I'll update the doc comment to match.

A device with a description but no sensor descriptions passes, since All over an empty set is true. That seems acceptable, but it should be noted. The test should register real amplifiers alongside an emulator port and a serial path that have nothing behind them. It should then assert that GetUsbAmpIds returns only the two real IDs, in order.